The views dropdown on the UI customization page of the level property sheet fails to load. The query behind it joins a "Public Views" separator row to the view lists with UNION ALL, and the separator supplies fewer columns than the other branches, so the batch errors. The separator should line up with the other rows and show its heading in every language's name column.

The views query is built as a UNION ALL. The public branch selects VIEW_ID, nine name columns (VIEW_NAME plus the ES, ZH_CN, JA, RU, PT, DE, FR and HI variants), then IS_BASIC, IS_PUBLIC and SORT_ORDER. That is thirteen columns. The separator row, with VIEW_ID -1 and SORT_ORDER 200, fills only three name slots, so it has seven columns. SQL Server rejects a UNION whose branches differ in column count, and the whole batch fails. The comment next to it even says the count has to match, but the select does not. Probably the language columns were added to the other branches later and this row was not updated.

The fix is to give the separator the dashed heading in all nine name columns. I could use NULL or empty strings for the extra languages. But the combo binds whichever name column matches the user's language, so a blank there would show an empty divider. Padding with the heading keeps the divider visible in every language.

IS_BASIC 1 and IS_PUBLIC 0 stay as they are. I still need to check that the branch above the separator has the same thirteen columns.

A test should load the sheet and confirm the views list fills. It should also confirm that choosing value -1 and saving gives "Please select a valid view."